The test setup that boots the game, clicks through the logo screen and login, and reaches the hall waits a fixed number of simulated seconds between steps. Replies take real time, so on a slow run a click can land before its screen is ready and the test fails or drifts. Each step should wait until the game is actually ready, with a bounded wait so a hang cannot stall the suite.

Right now the startup sequence calls Run(6), clicks LogoUI/EnterBox, calls Run(5), clicks EnterGame, and calls Run(5) again. These are guesses about how long each phase takes. The logo's enter box probably responds only after the bar fills and its tip label appears. The login screen needs the Inputname label filled in before EnterGame does anything. Some of this depends on replies that take wall-clock time, so no fixed amount of simulated time is reliable.

I'll replace each fixed wait with a loop that keeps running frames in small Run(0.1f) steps until a condition holds. The conditions are: the LogoUI/Label object exists under Panel, the Inputname label is non-empty, and State equals "HallState". The limit is real time, not frames, because the replies take real time. A Stopwatch caps each wait at 60 seconds and then returns false. The setup ignores that return value. On a timeout, the later steps or assertions still fail, but they fail visibly and the suite does not hang. Tests should check that the first state and the healthy-UI flags are still recorded and that setup ends in HallState.